Two test classes each define their own private key-press helper, and the two behave differently: one holds the keys for a tenth of a second, the other for a single frame. The duplication should go. Tests should share one consistent way to tap keys, so a "press" means the same thing across suites.

FlightTests has a private Press that runs the host for 0.1 seconds with the keys held, then 0.05 seconds with nothing held. RoomTests has its own Press that holds one key for 1/60 of a second and then releases for 1/60. I'm moving a single protected Press into the shared Play base class, taking params keys and using the one-frame hold and one-frame release. Both private copies then go. Keeping the frame-length timing matches what RoomTests already relies on, and RoomTests probably depends more on precise single taps.

The one FlightTests call site, which presses "0" right after Board(2), was written against the longer hold. A single frame might not be enough there, or it might change when the later position and rotation setup happens. So I'm replacing that call with host.Run(0.15f, "0"), which holds "0" for the full 0.15 seconds rather than splitting it into a hold and a release. The boarding-and-flight test that uses it should still reach the same state afterward. The RoomTests calls should keep passing unchanged with the shared helper.